The screen-capture paths in the camera's render step carry small pieces of noise. They cast `camera.pixelWidth` and `camera.pixelHeight` to int, and the save-screen branch copies the save path into a throwaway local before writing the PNG. I want this tidied so the capture code reads plainly and is easier to maintain. Capture behaviour, sizes, crop and the output file must stay exactly as they are.

Both capture branches, the `captureSaveScreen` thumbnail save and the `captureScreenNoGUI` recomposite, start by reading the camera size with `(int)camera.pixelWidth` and `(int)camera.pixelHeight`. In current Unity these properties are already int, so the casts do nothing except hint at a float-to-int truncation that does not happen. I should confirm that the engine version the project targets exposes them as int. If they were float there, dropping the casts would not compile, and the casts would need to stay. The save branch also assigns `captureSaveScreen` to a local `filename` that it uses once in `File.WriteAllBytes`. Passing the field straight in is clearer. The field is only cleared to null after the write, so the value written is the same.

I'm deliberately leaving the `(int)(screenWidth * ASPECT_RATIO)` cast alone, because that one really does truncate a float product. The crop maths and the worked 1920x1200 example in the comment depend on it. Nothing else in the file needs to change. A test or manual check should capture a save-screen thumbnail and a no-GUI capture at a few resolutions, including 1920x1200. The PNG dimensions, crop offset and file path should match what the code produces today.